Several of the scene test classes (the effects, level, save and hub tests, plus the combat scene tests themselves) each carry their own private copy of the same two tiny helpers: one that reads the text of a UI Text component at a hierarchy path, and one that looks up a combat actor by name. Some of those files also set private fields through hand-written reflection. The duplication makes the tests noisier and means every fix or tweak has to be repeated in several places. I want one shared version of these lookups that every scene test class uses, with the copies gone and the tests' behaviour unchanged.

Right now the combat scene tests keep a private text(path) helper that finds a GameObject by path and returns its Text component's text. Actor lookups are spelled out in full everywhere as Combat_Path.GS().find_actor_by_name(...), for Diona and the Soldier, in several tests. Meanwhile the effects, level and save test classes each declare their own private actor(name) with exactly that body, and the level and hub test classes each declare their own private text(path). That makes six copies of one-liners that must stay identical.

Combat_Scene_Tests is the natural home. The other test files already alias it as Play and call Play.frames, so they depend on it anyway. I'll widen text to internal and add an internal static actor(name) beside it that returns Combat_Path.GS().find_actor_by_name(name). The other files then pull them in with using static Combat_Scene_Tests and drop their private copies. The bare calls to actor(...) and text(...) in their bodies keep compiling without touching each call site. I prefer this over a new base class or utility type because Scene_Tests is the shared base and I'd rather not widen what it offers just for these two lookups. Internal rather than public is enough, since everything sits in the same test assembly. In Combat_Scene_Tests itself I'll switch the long find_actor_by_name calls over to actor(...) so the file reads consistently.

The side work is in the same spirit. The level, save and hub tests set private fields with typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...), and I'll route those through Test_Board.set(object, field, value). That lets the System.Reflection imports go, and the hub tests may no longer need UnityEngine.UI once their text helper is gone. I still need to check that Image stays resolvable there. One edge case: in the save test, m_description_string_id is declared on Objective_Data, the base class, not on Win_Without_Objective_Data. So whatever Test_Board.set does, it has to find private fields declared on a base type. That needs a look before I rely on it. I also need to watch for name clashes, because a class that keeps its own actor or text would shadow the static import. Removing every copy avoids that.

No new test is needed. The existing suite is the check: the combat, effects, level, save and hub tests should pass unchanged. In particular, Diona's position and health assertions and the battle menu label reads should still resolve through the shared helpers.